Room music does not work. The app's radio component does nothing: Play, Stop and volume calls are ignored, the fade volume always reads zero, and player errors never reach anyone. So when a room's owner sets a station, people who join the room hear nothing. Joining a room that has a music URL should play that station at the user's music volume and fade level. Stop should end playback, and a failed stream should be reported.

Right now this radio class is a shell. FadeVolume always returns 0f and its setter ignores the value. Play, SetMusicVolume, UpdateVolume and Stop have empty bodies. GetPlayer returns null, and OnEvent ignores every event. The fields _volume, _fadeVolume, _player, _startCallback and _audioPlayerPrefab are declared and never used. The UI side is about to call SetMusicVolume and then Play with the room's MusicUrl, or Stop when there is none. That makes these stubs the reason nothing plays.

I'll create the AVPro MediaPlayer lazily from _audioPlayerPrefab in GetPlayer, mark it DontDestroyOnLoad so it survives room scene changes, and hook Events to OnEvent once at creation. I considered creating it in a lifecycle method, but lazy creation means a user who never enters a room with music never pays for the player. Play stores the callback, opens the URL as an absolute path with autoplay, and applies the volume. Volume is always recomputed in one place as _volume × _fadeVolume × MaxVolume, and only when a player exists. _fadeVolume has to default to 1f; otherwise the first Play would be silent. Stop has to tolerate a null player, because the UI calls it whenever a room has no music, and it invokes its callback either way. On the Started event I fire the stored callback once and clear it. On Error I send a RadioError signal carrying the error code and the media path, which the UI will log.

A test should check that joining a room whose owner set a station makes the radio's player open that URL.